The shared page and form helpers are getting consistent parameter names across the app, and this access-management page still uses the old names. An action's hover hint is passed as `aciklama`, and the info text above a form as `bilgi`. The column width, currently `width`, is another of these parameters. Under the unified naming these become `ipucu` for the hint and `ust` for the content above the form. The page should call the helpers with the new names. It should keep the same hint text and the same explanatory notes on the scope, resource-linking and review forms.

This page has one action button with a descriptive hint. It is "Kasa / depo / cari → birim", shown when `Yazabilir("kurumsal", "kurumsal.yonet")` holds, and it passes its hint through `aciklama:`. The page also opens three forms: scope editing, resource linking and access review. Each passes a small `Ui.Metin(..., 12, "Metin3")` note through a `bilgi:` argument. That note explains what scope means, how many resources are linked, or what unticking an access does.

The shared helpers are being renamed. Other pages, for example the technical service page, move the `Eylem` hint to `ipucu:` and column widths to `genislik:`. The new pages are written against the new names from the start. The web pages page already calls `Eylem(..., ipucu: ...)`, and it builds its form header as a local called `ust`. Once the named parameters change in the base helpers, this page's named arguments stop resolving. So it has to follow the rename.

The fix is purely the named argument renames: `aciklama` becomes `ipucu` on the `Eylem` call, and `bilgi` becomes `ust` on the three form calls. I keep named arguments rather than switching to positional ones. The helpers take several optional parameters, so a positional call could silently bind to the wrong slot. The text, font size and style key stay exactly as they are. The resource-link form still reads `mevcut.Count` once when it opens, as its comment says, and still returns false so the form stays open. This page doesn't set column widths by name, so there is nothing to change for `width`. I should still check the rest of the project for leftover `aciklama:`, `bilgi:` or `width:` named arguments on these helpers, since other files not covered here probably need the same treatment.

There is no behaviour to test beyond the build succeeding. A quick manual check would help, though. The resource action should still show its hover hint. The three forms should still show their explanatory note in the same spot above the fields. The review form should still record closures.